The settings window has three problems. First, the "以管理员身份运行以启用高速USN" toggle is never saved, so whatever the user picks is lost once the window closes. Second, when tray-related toggles are loaded enabled under an active Startup toggle, they can come up wrongly disabled, because any toggle in a group can override the master's effect on the others. Third, if writing config.json fails, the user is never told and the settings are silently lost. The admin toggle should persist like the other rows, only the master toggle should decide whether its dependents are enabled, and save failures should be reported.

Today the USN toggle is added with AddToggleRow and has neither a registry key nor a JsonKey. Its state lives only in the CheckBox, and SettingChanged reports it under a generated GUID Id. AddToggleRow has no way to pass a JsonKey, although text rows such as DefaultNewPagePath already do. I'll give AddToggleRow an optional jsonKey parameter at the end. It sets both Id and JsonKey on the SettingField, so the existing config.json load and save path probably picks it up without further work, and the change stays local. The USN row will pass "AdminUsnJournal" and null for the two registry arguments.

The dependency bug sits in the CheckedChanged handler. Every toggle in a TableLayoutPanel walks its siblings and syncs the dependent controls, not only the master. So when stored values load, a later toggle in the same group, such as MinimizeToTray being false, re-applies enablement and overrides what Startup set. Dependents are tagged "DEPENDENT", which means the master is the toggle whose Tag is null. I'll guard the sync with cb.Tag == null. I prefer this to restructuring the grouping because the tag already encodes the role.

In the save routine, the bare catch around File.WriteAllText swallows everything. I'll catch Exception and show a warning MessageBox owned by this form, titled "保存设置失败", with the exception message. That mirrors the error reporting being added when opening a file fails elsewhere. One edge case is that save may run while the form is closing, but showing the box with this as owner should still be fine there.

The tests should pin down three things. Checking toggle index 4 and closing the window writes AdminUsnJournal as true, and reopening the window shows it checked. With stored Startup true and both tray options false, the two dependents start enabled. The Startup test also unchecks toggle 0 at the end to clean up the Run registry value that the stored setting writes.